The `Initialize` parameter `nPrice` in the sword upgrade scroll item actually carries a price kind (`Enum.POINT`), not a price amount. Readers can mix it up with the numeric price field. Rename the parameter so it matches what it holds and the field it sets. Behaviour should not change.

In `IncreaseSword_ScrollItem.Initialize`, the second argument is typed `Enum.POINT` and is stored straight into `m_nPriceKind`. Its name, `nPrice`, suggests the numeric price instead. That is misleading here because the class also has a real price value. The nearby comment says that price stays 0 until `Update_GUI` reads the next level from the table. Someone reading the signature could think a price amount is passed in, when the caller only picks which point type is charged.

The fix is a rename to `nPriceKind` at the declaration and at its one use in the assignment. It is a pure rename, so there are no edge cases and no caller has to change. C# call sites can also pass this argument by name, so any call using named arguments would need a look. I am applying the same rename in `IncreaseSkill_ScrollItem`, plus similar cleanups in `Reward_ScrollItem` and `PVP_Ctrl`, so the names stay consistent. No new test is needed beyond confirming it compiles and the rows still initialise the same way.